When the treasury (money) grows past the int range, handling the server's reply throws, because money is parsed as an int even though the player's money field holds a long. Big treasury totals should be accepted in every reply that sets money, so that large, long-playing accounts keep working.

The player's m_nationalPower.m_money is stored as a long, but each handler that copies the server's money value into it uses int.Parse on the string: the login/info handler reading "money", the handler reading "curMoney" alongside zzNum and curYS, and several others spread across the partial GameMsgProcess class. A comment in one of them already says it plainly: a value above int.MaxValue throws. That exception aborts the handler, so the other fields (rice, solider, tili and so on) after it are never set either. The fix is to parse with long.Parse at every site. Casting or clamping an int would lose data, and since the field is already a long, nothing else needs to change.

I have to find every place that sets m_money, not only the ones in this file. That means the reward, construct, dachen and upgrade handlers too, and I fix the old comments that describe the int bug. I leave rice and solider as int; whether they can overflow still needs a look. A test should feed a money string such as one just past the int range and check that it is stored exactly and that the fields after it are still filled in.